The payment service classes no longer build against the current Evolution.API.Design types. Settings are declared with data-type and bank-account names that no longer match, and some rows are added without a data type or editable flag. I want the services to build and declare their settings with the right types. I also want one typed way to read a setting with a fallback default.

The configuration tables in Moneris, Authorize.Net, eWay and Google Checkout pass CustomDataTypes names like Text, Boolean, Bool, Int and Decimal. Those names probably no longer match the enum. I'll map them to String, YesNo and Currency, with the duplicate-check period stored as String. The Authorize.Net bank account switch also needs PersonalChecking and PersonalSavings. Google Checkout calls AddNewConfigurationRow with only five arguments for some rows. So I'll give dataType a default of String and userEditable a default of true. That is simpler than repeating the same two arguments at every call site.

Reading a setting currently needs a separate overload per type, such as the int one built on ConvertEx.ToInt. I'll add one generic GetConfigurationSetting<T>. It returns defaultValue when the key lookup gives null. It sends bool through ConvertEx.ToBool so stored text like "False" is handled as the other helpers do. Any other type goes through Convert.ChangeType on the stored string. Tests should cover a missing key, "True"/"False" for bool, "120" for int, and what happens with text that can't be converted.